A used class skill should recharge over waves: four waves minus the number of that class's members the player owns, and at once with all four. Today the skill is ready again right after every use in normal play. The wave-based charge only applies in a special shape-shift state. That makes owning more class members meaningless and removes the intended wait between uses.

In PlayerClass, every place that decides on the cooldown compares pID.shiftStatus against ShapeShift.base3. These are the check that sets cooldownMode for skills, enviro and music classes, the skill-level sprite picked from availableClassDudes, the instant ResetCoolDown on use, and the per-wave check (lastSmashWave + (4 - availableClassDudes) + 1 <= Control.wave). Anything other than base3 counts as "recharge instantly". A player who isn't shape-shifted is probably in ShapeShift.none, not base3. So ordinary play skips the charge entirely. The fix is to key all four checks on none, so that only actual shift states (ready, swapped) recharge instantly. Once nothing compares against base3, I can drop it from the enum instead of leaving an unused member.

Tests need to follow. The existing undead-smash test expects every smash to count, so it must now start with all four undead owned ("1,1,1,1") to keep instant recharge. A new test should pin the charge with the default two undead. After a smash, two added waves must not allow a second counted action. One more wave must allow it, which matches the +1 bound. The tutorial test waited on natural wave progress. With a real charge that wait is too slow, so it should end waves directly through Control.ForceEndWave.